Registering a COM DLL through RegComDll fails or crashes when the editor runs as a 64-bit process. Module handles and function addresses are 64 bits wide there, but the code stores them in 32-bit integers, so they get truncated and the resulting delegate points at garbage. The editor needs to register COM DLLs reliably on both 32-bit and 64-bit hosts.

Right now the Kernel32 imports for LoadLibrary and GetProcAddress declare their return values as int, and GetProcAddress and FreeLibrary take the module handle as int. GetAddress compares the address against 0 and then wraps it in new IntPtr(address) before calling Marshal.GetDelegateForFunctionPointer. In a 32-bit process this happens to work. In a 64-bit process both HMODULE and FARPROC are pointer-sized, so the upper half gets silently dropped. The handle passed back into GetProcAddress is then wrong, and any address that does come back is rebuilt from a truncated value. I could add an explicit x86 build target instead, but that only hides the bug. Declaring handles and addresses as IntPtr fixes it on both architectures and lets me drop the extra IntPtr wrap.

So LoadLibrary and GetProcAddress return IntPtr, and GetProcAddress, FreeLibrary, GetAddress and the local dllModule in RegComDll take or hold IntPtr. The null check becomes a comparison with IntPtr.Zero. FreeLibrary still returns int, since BOOL is 32-bit. The rest of RegComDll probably compares dllModule against 0 somewhere, and that still needs a look so it checks IntPtr.Zero instead. A test should load a real COM DLL from a 64-bit process and confirm that DllRegisterServer resolves and runs, and that a missing export yields null rather than a bad delegate.